During setup the "Spiel beginnen" button is always enabled, so a player can start before all 40 red pieces are placed, and it stays enabled even after a piece goes back to the shelf. Also, after the random setup has been used once, a later game gets a broken layout. The button should only be usable with a complete setup, and each game should get a full random layout.

In beginCheck the button is enabled when the condition holds, but an unconditional buttonbegin.Enabled=true follows right after, so the check has no effect. The fix is to put an else branch in its place that disables the button. The same goes for the reset path, which currently sets buttonbegin.Enabled = true. With red pieces back on the shelf, it should start disabled and let beginCheck turn it on once all 40 are placed. For that to work, the shelf drop in the piece class must call beginCheck and clear the piece's square. That is a change elsewhere.

For the random layout, SelectedArray is assigned placeArray1 or placeArray2 directly. The placement loop then overwrites used slots with 99, which ruins the stored setup for the next game. I could restore the values afterwards, but cloning the chosen array is simpler and leaves the originals untouched. A test should check that the button stays disabled through 39 placements and turns on at 40. It should also check that the button turns off again when a piece is dropped back on the shelf.